The test helpers find a member's ID by querying the Member table directly by PersonelCode. They should get the ID the same way the program does. That way the tests exercise the real lookup and don't depend on a hand-written query that could drift from it.

Right now MemberId in this test class runs its own SQL, "SELECT ID FROM Member WHERE PersonelCode=", through App.Table and converts Rows[0]["ID"] to a long. That duplicates logic the program already has in Member.GetMemberID. If the program's lookup applies extra conditions that this query doesn't, the test can pick a different member than the code under test. If no member matches, the test fails with an unhelpful index error. I'll make the helper call Member.GetMemberID with common.commonFunction.getDB(), the code, and 0 as the third argument. I still need to check what that third parameter means and what the method returns when there is no match.

Another test class has the same MemberId helper, and it gets the same change there, qualified as LoanCenter.Member. Both helpers should resolve IDs identically. CodeId still uses its raw query and stays as it is for now. The existing tests that seed loans and accounts through MemberId should still find the same member they did before.